The settings editors show every field under its bare code name: Model, FreqRange, InternalMicGain1, ReadPwd, KillCode, Message1, and so on. These are English identifiers, not the program's translated texts. A user working in another language sees them untranslated, and even in English they read like code. Each field of every radio settings section should appear in the property grid under the program's translated text for it. The name should follow the language chosen at the moment it is shown, so switching language renames the fields like the rest of the interface.

Each settings editor is one PropertyGrid over a section struct of the current radio, such as SDevice, SBasicSet, SToneSet, SDmrMsg or SGpsSet. It takes the row labels from the public auto-properties. None of those properties carries a display name, so the grid falls back to the property name itself. That is why the user sees FreqRange or ReviveCode as labels. The only attributes on these members today are the field-targeted MarshalAs entries that fix the native layout, plus a TypeConverter on FreqRange. None of them affects the label.

The grid reads labels through the property's DisplayName. The natural fix is a DisplayNameAttribute whose value is looked up in the UText strings instead of being fixed. I am adding UTextNameAttribute next to WfmSection. It stores a key and overrides DisplayName to return Glob.GetString of that key each time it is asked. Because the lookup happens on every read, a language change shows up as soon as the grid re-reads its descriptors. WfmSection already listens to m_LangMnt.ViewElementChanged, which is probably where that refresh happens, but I will check that it really rebuilds the rows. A plain DisplayName with a literal string would be simpler, but it could not be translated. A custom TypeDescriptionProvider or ICustomTypeDescriptor on each struct would work too, but it is far heavier than one attribute per property.

In this file I am putting the attribute on every public property of every section struct. The key is "PG_" followed by the property name, for example PG_Model, PG_RadioID and PG_KeyIndex, so the mapping is obvious and easy to check. The attribute goes on the property itself, not with the field: target. It has to reach the PropertyDescriptor, while MarshalAs has to stay on the backing field. Attributes do not change a struct's layout, so Pack = 1 and sequential marshalling of the radio file stay as they are. Where a name repeats across structs, the shared key means the shared text.

Every key then needs an entry in each language's UText resources. I still need to look at what Glob.GetString returns for an unknown key, because a missing translation could show an empty or odd label rather than failing loudly. In the same pass, WfmSection starts refusing a text longer than its field. TooLongText walks the non-public instance fields, reads MarshalAs.SizeConst, and compares it with Encoding.Default.GetByteCount. On a refusal it prints WM_NameTooLong with SizeConst − 1 and reloads the stored section into the grid. It reads attributes from the backing fields, so the display names on the properties do not disturb it. The password box's MaxLength becoming PWD_LEN − 1 fits the same rule that one byte is kept for the closing zero.

One edge case matters for the tests. Any helper that finds a grid row by its label would now see the translated text rather than "Message1". The test that edits Message1 and Message2 by name has to address rows by property name, or it breaks whenever a translation changes. I need to check how its Edit helper finds the row.

For tests, one check should walk every public property of the section structs. It should assert that each one carries UTextNameAttribute and that its DisplayName resolves to a non-empty text in each available language. A second check should switch language and confirm the label follows. The text-length behaviour should be covered separately: a 44-character Message2 is refused, and so are eleven wide characters in Message1. Ten wide characters are accepted. The radio and the grid keep the stored section after a refusal, and the refusal message names 31.